On the customizations export panel, the "Export .format" button labels and the export status text are not laid out to the 66-pixel width of the button tiles, so they don't sit centred on them. They should be centred within that width so the panel looks tidy.

Each export button draws a 66×56 background with gchNativeTile. Its label comes from gchCenterText with only text, size and colour, then gets multiline on, height 51 and y 3. gchExportStatus is built the same way, with single-line, no word wrap and height 18. Neither call gives the helper the tile width. The centring is then probably done against some default width, not the 66 pixels the button actually has, which would explain the offset.

I'll pass the width, 66, into gchCenterText for both fields, along with false for the parameter before it. That is probably a style flag such as bold, and false keeps the current look; I need to confirm this against the helper's signature. Setting width after creation is the other option the code invites, but the helper may fix its centring or autosize at construction, so giving the width up front is more reliable. Other callers should keep their behaviour if those parameters have defaults.

The status field does not wrap, so long messages may clip at 66. A test should check that both fields end up 66 wide with centred text.